The game screen shows raw localization keys such as "Strike_Title", "Strike_Refuse" and "Event_Investor_Accept" instead of readable text in events, dialogs, tasks and news. Players should see the actual translated strings, and the tests should check for those strings.

Right now the MetaProgression test that replays the last run's events asserts that the screen dump contains eventTitleText "Strike_Title", followed on the next line by eventSolutionText "Strike_Refuse", and also eventSolutionText "Event_Investor_Accept". Those are lookup keys. The assertions pass only because nothing resolves the keys, so the test locks in the bug. Once the keys resolve to real strings, the screen shows "Strike", "Refuse" and "Accept". I'm matching on those values and dropping the key names.

I'm keeping the structure of the check. The title and the refuse solution must still appear together across the newline with the same indentation, which shows the solution is nested under its event. QuestProgress must still be absent, and eventTitleText must still be on screen after "wait 10". The same swap from key to text is needed in the other suites: RunStory for the blackout event and the union and mayor dialogs, GamePlay for the task line and news, and RunJobs for the festival event and the restored save.